Several reporting tests repeat the same boilerplate for the Multiple Accessions flow. Each one writes another study of patient P0001 into the archive, reflectively clicks the dialog's Select All check box, and syncs the ribbon before clicking Multiple Accessions. The copies have already drifted slightly. I want these steps written once in the shared test helpers, so each test reads as what the user does and later fixes land in one place.

Today the addendum-close test and the REPMAIN group test each build an IOD_MsgWrapper with STUDY_INSTANCE_UID, PATIENT_ID "P0001" and ACCESSION_NUMBER. Each then serializes it to REP_RemoteManager().ProcedureFile(uid). Each one also invokes Control.OnClick through reflection on the "checkBoxSelectAll" control, and casts app.editorForm to ReportingForm to get the Ribbon. They call SyncUI and then RaiseClick on "reporting.multiple.accessions". One copy keeps the check box in a local, and one wraps the ribbon steps in a block inside a loop. The behaviour is the same, but the text is not. I plan to add three static helpers next to CloseModule in the shared test base: ArchiveStudy(uid, accession), TickAll(dialog) and ClickMultipleAccessions(app).

Patient ID stays hard-coded to P0001 because every caller uses the sample's first patient. Only the UID and accession vary, so only those become parameters. The ribbon helper keeps SyncUI before the click on purpose. The click probably relies on the ribbon having been brought up to its model, as happens when the app is idle. That matters in the loop that clicks twice. The helpers use global:: qualification and bare EventArgs, so I need to check that the base file already imports System and System.Windows.Forms. No new test is needed. The existing tests should pass unchanged, and that pins down that the helpers reproduce the old steps.